The rate-the-app popup, like the other popups, addresses views through several separate hand-written enums (overlay, modal and game-bar types). These can drift from the views actually registered with the view manager, so adding or removing a view may target the wrong one or nothing. Every view reference should use the single generated view enumeration, so that closing the popup restores the HUD and the popup, toast and close actions keep behaving as before.

Today the popup's close path cleans memory and then adds back INT_MainHUD and INT_ActivityIndicator from OverlayType and GAME_MainGameBar from GameBarType. The rating handler checks whether ModalType.MOD_Toast is active and, if not, shows the toast with the "popup__rating__error" string. UI_CloseView removes ModalType.MOD_RateTheAppPopup. Each enum is cast to int for the view manager, so correctness depends on every hand-maintained enum agreeing numerically with the registered view IDs. With the IDs now coming from one generated source, these scattered enums are the thing that can fall out of step. I'll switch every reference to Evrivik.RCTM.GeneratedEnums.ViewEnum and keep the int casts, since ViewManager's AddView, RemoveView and IsActiveView still take ints here. I'll fully qualify the names rather than add a using, matching the other views being moved in the same pass.

The one mapping that isn't name-for-name is the game bar: the generated enum has no GAME_MainGameBar, and the entry to restore appears to be MainHUDView. I still need to confirm that this entry really brings the game bar back and doesn't just duplicate the HUD. Other popups, such as the news and push-notification ones, restore the same three views and should map the same way. Old usings that become unused elsewhere can go. A test should check three things: closing the popup restores the HUD, the activity indicator and the bar; a starless rating still shows exactly one error toast and leaves the popup open; and UI_CloseView removes the popup.